The last-comment-content rule condition handler no longer builds against the reorganised shared enums. The old condition-type enum is gone, and `RuleConditionDefinition` appears to resolve to the wrong type. The handler needs to compile again and keep saving the right condition type for last-comment-content conditions.

Today the handler builds a `RuleConditionDefinition` with the serialised `ValuesSeparatedSemicolons` and the `RuleId`. It sets `ConditionType` by casting `Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueLastCommentContentCondition` to int. That enum has apparently been replaced by `Pelbefen.Shared.Helpdesk.RuleConditionType`, whose member here is `IssueLastCommentContent`. Note the lower-case "d" in Helpdesk and the dropped "Condition" suffix. The bare name `RuleConditionDefinition` is probably also ambiguous now, so I add a namespace-scoped alias that points at `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`. A file-level using could clash with other imports, and the alias keeps the fix local.

The same change is needed in the sibling handlers (recipient email, priority, mailbox configuration, numeric attribute and others), and the dictionary handler moves to `AttributeDataType.DictionaryValue`. I still need to check that the new enum's integer value for `IssueLastCommentContent` matches the old member's value. Otherwise existing stored rows would be read as a different condition. A test should create this condition and assert the persisted `ConditionType` equals that integer.